The builder assignment classes refer to framework types as System.Func, System.String, System.Int32, System.Single and the like. Inside the GBX.NET.Builders namespaces, that name can bind to something other than the root System namespace if a type or namespace called System becomes visible from there. The code then stops compiling, or binds to the wrong type. Every such framework type reference in these assignment classes should resolve to the real .NET types no matter what names sit in nearby namespaces. The properties' runtime behaviour must not change.

In this class, each getter such as GetBakedAssignment, GetEditionAssignment, GetFlagsAssignment, GetFlagsVersionAssignment and GetNameAssignment lazily builds a NodeBuilderProperty<T> and caches it in a static field. It passes a name string, the matching static Assign method, and default(System.Func<T, T>) as the third argument. The code sits inside namespace GBX.NET.Builders.Engines.Plug. The compiler therefore looks up the leading System identifier through the enclosing namespaces (GBX.NET.Builders.Engines.Plug, then GBX.NET.Builders.Engines, and so on) before it reaches the global namespace. If anything named System appears at one of those levels, System.Func no longer means the framework delegate. The project probably already has, or could easily gain, such a name. I still need to check which symbol triggers it, but the fix does not depend on finding it.

Qualifying every framework reference as global::System.… skips that lookup completely and always starts at the root namespace. I could instead add a using alias, or rename whatever introduces the clash. An alias only moves the problem into another name that can itself be shadowed. Renaming depends on never adding a System name again. The explicit global:: prefix is local and holds up no matter how the namespaces grow, so I prefer it.

The same pattern runs across many assignment classes, not only this one. The CPlugFxLensDirtGen and CPlugFxSystem assignment classes use System.String, System.Int32, System.Single, System.Boolean and System.UInt32 in field types, return types and Assign parameters. All of those get the same prefix. I leave project types such as GBX.NET.Engines.Plug.CPlugFxSystem.EffectNode alone, because the shadowing concern is about System. Keyword aliases such as int and string in the generic arguments also stay as they are, because keywords cannot be shadowed. The third argument stays a default (null) delegate, so behaviour stays the same. Only name binding changes.

A test should make sure the assignment classes compile when a type or namespace named System is reachable from GBX.NET.Builders. A check over the source can also confirm that no bare System. qualifier is left in these classes. Beyond that, each getter should still return the same cached instance on repeated calls, and its assign delegate should still set the intended property.